MobSec call supervision is not thread-safe. The per-caller map of active calls is read and written from several threads without coordination, and a supervision holder can be stopped while its timeout is firing. When calls connect on other threads while one call ends, lookups can fail or return wrong results. Callers need consistent answers about active and recent calls under concurrent load.

Today IsActiveMobSecCall and IsRecentMobSecCall read m_activeMobSecCallsByCLI with no lock. Its own doc comment says it reads the map without a lock. NotifyIncomingMobSecCall also writes an entry into the same dictionary with no lock before it takes the lock that guards the temporary events. Each lookup calls ContainsKey and then indexes the map, so an insert on another thread can resize it between those steps or corrupt it. I'll guard every access to m_activeMobSecCallsByCLI with a lock on that dictionary. That covers the check-then-read lookups, the write in NotifyIncomingMobSecCall, and probably the event-id search in NotifyEndCall too, which still needs a look. A concurrent dictionary would not fix the compound ContainsKey-then-index reads, so locking is simpler.

There is a second race in NotifyIncomingMobSecCall. It checks holder.SupervisionRunning, stores the history details, then stops the holder. The timeout can fire between the check and the stop and write the details under its own id as well. I'll wrap the check, the store and StopSupervision in lock(holder). That assumes the timeout path locks the holder too, which I still need to confirm.

The test should seed many entries, then end one call while another thread keeps adding calls. After that, IsActiveMobSecCall must be Guid.Empty and IsRecentMobSecCall must still return the call's id.